The settings classes for member-filter options each name the filter-selection values their own way. One uses Auto, GroupType and LdapQuery. Others use Custom, Type, LDAPQuery, All or NotSpecified. The MemberFilterSelection enum in the Web.ManageDirectory namespace is being consolidated into one shared set of member names, so this group-membership settings class must use that set. It must keep the same behaviour: a stored automatic selection still turns into concrete flags on load. Group scope and type, and the LDAP filter, still count as changes only when their flag is on.

Right now this class checks Web.ManageDirectory.MemberFilterSelection in two places. In the modified check, a stored Auto value always returns true. Group scope and group type are compared only under the GroupType flag, and the LDAP filter only under the LdapQuery flag. In Load, a stored Auto value becomes None. LdapQuery is added when LdapFilter is non-empty, and GroupType is added when GroupScope or GroupType is not None. The enum now has one shared set of names, so these references have to move to it. Auto becomes Unknown, GroupType becomes Selected and LdapQuery becomes Ldap. None appears to keep its name.

I am doing a straight one-to-one rename. I am not reworking the logic around it, because the other settings classes that use this enum are moving to the same names in the same way. The object-type variant maps its GroupType and LdapQuery flags the same way. The home-page variant maps its Custom, Type, LDAPQuery and NotSpecified values to these names as well. The comparisons, the Has checks and the OR-building in Load stay exactly as they are. Only the member names change. The comments here still say Auto, GroupType and LdapQuery. They need updating so they don't mislead.

The main risk is persisted data. Unknown has to keep the value or serialized form that Auto had, or stored configurations will no longer match the "rebuild from values" branch. That needs checking in the enum definition. A test should load an element stored as Unknown with a non-empty LdapFilter and a non-None GroupScope, and expect Ldap | Selected. A second case with a null or empty filter should leave Ldap off. Tests should also check that the modified check returns true for a stored Unknown value. A stale GroupScope should not count as a change while Selected is cleared.